When several of these seed controls are on screen and one of them is monitoring a value, its tolerance colouring leaks into the others. One control drifting out of tolerance turns every title red or green, and the icons change colour with it, even on controls that are not monitoring anything. Each control's title background and icon colour should reflect only its own monitored value. Controls with monitoring off should keep the normal default look: black gradient background, white text and orange icon. That way an operator can tell at a glance which item is out of tolerance.

Right now the monitoring branch writes its result straight into CTitle. SetbyPercent picks green, Black1 or Red2 and stores it in CTitle.BkgndColor, and CTitle.IconColor is then set to Black2 or White. The title drawing code reads those same CTitle members when it renders the background image and the icon. CTitle is probably a shared, class-level description of the title rather than per-instance state. TitleTxtColor, by contrast, goes through this. So whichever control updated last decides the background and icon colour for every control that draws from CTitle. That matches the leak.

I could make CTitle itself per-instance, but it also carries layout data such as BkgndImgName, IconImgLeftMargin and the default colours, and that probably belongs shared. A smaller fix is to give each instance its own optional override for the background and icon colours. The renderer uses the override when it is set and falls back to CTitle.BkgndColor or CTitle.IconColor when it is null. The background override is a GradientColor that I create lazily, seeded with HorzGradientColor.Black1, the first time monitoring needs it, because SetbyPercent mutates the object it is called on. The green check then uses Equals on the instance's own colour and not on CTitle's. The icon override is simply assigned SolidColor.Black2 or SolidColor.White.

Both reset paths need to clear the overrides so the control drops back to the shared defaults. One is the monitoring-off branch; the other is the outer else that sets ItemIndex to 0. Otherwise a control that was monitoring would keep showing its last red or green after monitoring stops. Those branches still also write Black1 and Orange1 into CTitle, as they do now. I am leaving that as it is for now and will check separately whether those writes should stay. An edge case is the first frame after monitoring turns on: the override exists before the first draw, so there is no null window in that branch. A draw before any update simply uses the CTitle defaults.

A test should create two instances and put only one into monitoring with a value beyond the maximum tolerance. It should assert that the second instance still renders with the default background and the Orange1 icon. It should also check that a value within the safe tolerance gives green with a Black2 icon and Black1 text. Finally, switching monitoring off, or taking the ItemIndex reset path, should restore Black1, white text and the Orange1 icon.